The retry timer's stopped flag starts out as "running" even before the timer has started, and it never changes when the timer starts or stops. Separately, a config file is dropped from the error list only when errors are not being managed. The flag should match the timer's real state, and a file that now succeeds should always leave the error list, so retries behave correctly.

Today `_trStopped` is set to false when declared, and as far as these lines go `StartTimer` and `StopTimer` never touch it. `StartTimer` only calls `_tr.StartDelayed()`, and `StopTimer` only calls `_tr.Stop()`. Anything that reads `_trStopped` to decide whether to start or stop the retry timer therefore sees "running" when the timer has never started. I still need to look at where the flag is read to be sure. The fix is to start the flag at true and set it inside the two helpers themselves, false after `StartDelayed` and true after `Stop`. Then every path that goes through them stays consistent, and callers do not each have to maintain the flag.

In the file-creation path, the removal from `_cfgFileErrorList` only happens when `manageError` is false. A file that is being retried and then succeeds therefore probably stays in the list and keeps being retried. Removing it unconditionally once the create call returns fixes that. The remove sits in the try block after the inner catch that logs the failure, so I should confirm how that inner catch ends and make sure a failed create does not also reach the remove. Tests should check that the flag is true before the first start and follows start and stop. They should also check that a file retried successfully leaves the error list.